In ScopeSetting, the private helper that fills the initial cache is called MockUp. That name suggests test scaffolding or fake data, but it actually sets real default values. The comment in CollectSetting ("ncmd; do nothing") is also cryptic. Both should read plainly, so maintainers don't mistake production initialization for a mock. Behavior must not change.

The ScopeSetting constructor stores the ranging predicate and then calls the private static MockUp(out this.cache). That method creates a new ServiceInterface.ScopeSetting<TX, TY> and fills it with starting values. Its doc comment lists them: empty descriptors, no unit, linear scale on both axes, a default range, and auto-ranging on. The Datum is built from EmptyDatum twice. This is the real initial state of the setting, not a mock, so the name misleads anyone reading it. I'll rename it to InitializeCache, which matches its doc comment and its out parameter. I'll keep the static out-parameter shape instead of switching to a returned value, so the readonly-style assignment in the constructor still works the same way.

The method is private, so the rename only reaches the constructor call. It would still be worth a quick search for reflection or string uses of "MockUp", though that seems unlikely. While I'm here, I'll rewrite the abbreviated "ncmd" comment in CollectSetting into plain words. The method stays empty, as its summary says. Nothing here changes behavior, so no new test is needed. Existing tests that check the default cache values should keep passing.